Importing or replacing products from the LAN fails silently. If the database cannot be opened or a write fails partway, both import methods swallow the exception. The caller, and the user, then believe the sync worked. Worse, a failure in the middle of a full replace can leave the local catalogue half-deleted and half-imported. I want failures from both the merge import and the full replace to reach the caller so they can be reported. I also want a replace to be all-or-nothing: either the local data is fully replaced, or it is left exactly as it was.

Right now `ImportFromLan` and `ReplaceFromLan` both wrap their whole body in a try with an empty `catch (Exception) { }`. Any failure vanishes: a locked or corrupt LiteDB file, a unique-index violation from `EnsureIndex(p => p.Barcode, true)`, or a serialization problem. The method returns normally and the caller cannot tell a successful sync from one that did nothing. The `imported` counter is computed but never used or returned, so it gives the caller no signal either.

`ReplaceFromLan` has the bigger problem. It first deletes every local row whose trimmed, case-insensitive barcode is missing from the LAN set. Then, for each incoming product that matches a local one, it deletes the old row and upserts the new one; the comment notes that Product has no id, so Upsert always inserts. These are many separate writes. If one of them throws halfway, the rows already deleted stay deleted, and the swallowed exception hides the damage. So this is more than a reporting bug: the data itself can end up half-replaced.

My fix has two parts. First, I drop the try/catch in both methods so exceptions propagate. Second, I wrap the delete-and-upsert phase of `ReplaceFromLan` in `db.BeginTrans()` / `db.Commit()`. LiteDB rolls back an uncommitted transaction when the database is disposed. The existing `using` block therefore already handles rollback on an exception, and I don't need an explicit catch-and-rollback. I considered keeping a catch that logs and rethrows, but it adds nothing unless the callers lack their own handling. I would rather let the UI layer decide how to report the error.

I begin the transaction after the reads (`FindAll` to build `existingByBarcode`) and after `EnsureIndex`. The reads don't need isolation here, and keeping index creation outside the transaction avoids mixing schema changes with the batch. I leave `ImportFromLan` without a transaction. It only upserts and never deletes, so a partial merge loses no local data. Still, a partial failure now surfaces instead of passing silently, which is the main point. Wrapping it too would be a reasonable follow-up.

Callers need a look. Anything that calls these two methods and relied on them never throwing probably now needs a try/catch that shows a message, especially if the call runs on a background thread, where an unhandled exception could crash the app. I'll check the LAN sync call sites and wrap them so the user sees a clear error and any "sync complete" status is shown only on success. The duplicate-grouping behaviour (first match wins under `OrdinalIgnoreCase`) and the image-preservation logic stay as they are.

For tests, I want one that makes `ReplaceFromLan` fail partway, for example through a product that violates the unique barcode index or a forced failure during the upsert loop. It should assert two things: the exception reaches the caller, and the collection afterwards matches its prior contents exactly, with no deletions surviving. Another test should check that a successful replace still keeps `ImageData`, `ImageMimeType` and `HasLocalImage` from matching local rows, and removes rows missing from the LAN set. For `ImportFromLan`, a test should check that a database-open failure now throws instead of returning quietly.